The settings reader in the NorleRio namespace produces compiler warnings because several of its catch blocks declare an exception variable that is never used. I want those warnings gone so the build output stays clean and real warnings are not buried. Fallback behaviour must not change.

Each getter wraps its lookup of _section.Settings[Key].Value in a try block. Some getters also convert the value with Convert.ToDouble or DateTime.ParseExact using "yyyyMMddHHmmss". Each catch declares exc, but no handler reads it. One handler sets the result to null. The others fall back to Default, and all of those also call AddKey to write the default back. C# warns about every declared but unused variable, so every handler adds one warning.

I will drop the variable and use a bare catch. I could instead write catch(Exception) without a name, or log exc. Logging would change behaviour, though, and the handlers clearly mean to swallow the error. A bare catch also catches non-CLS exceptions, but that makes no practical difference here. Nothing else needs to change. A test should confirm that a missing or malformed key still returns Default, or null in the first getter, and that AddKey is still called where it is today.